When the peripheral check fails, or when the listening port on COM1 cannot be opened, the Modbus master is left closed. The rest of the board test then has no Modbus connection. The port is only reopened when the success frame is found, and even then it is reopened at a hard-coded 9600 baud. The configured MasterBaudrate setting is ignored. The Modbus master should come back on every exit from the peripheral check, and it should use the configured port and baud rate. That way later steps and EndTest find it in a consistent state.

TestPeriferiisram closes MODBUS before it opens its own SerialPort to listen for frames. It has three ways out. The first is a catch block around opening the listening port, which logs, marks the node red and returns false. The second is the success branch, which reopens MODBUS on MasterPort at a fixed 9600 baud. The third is the fallthrough, where a capture lacks the success frame and the method returns false. Only the success path restores the master. After a failure the Modbus master stays closed, and EndTest and any later step will probably be working against a closed port. The literal 9600 also disagrees with whatever MasterBaudrate is set to in the settings that findsetting reads.

My fix is to reopen MODBUS at Convert.ToInt32(findsetting.FindValueOf("MasterBaudrate")) on all three return paths, using the same 8 data bits, no parity and one stop bit as the existing call. I could instead restructure the method with a try/finally so that there is a single reopen. The method has several early returns and a catch that already does its own cleanup, though, so adding the reopen at each exit keeps the change small and easy to compare with the existing success branch. The drawback is duplication, and any new return path added later must remember the same call. I also update the field's doc comment and the comment inside the method so they no longer say "9600 only when the check passes".

There are some edge cases. In the catch path the listening port failed to open, which may be because COM1 is busy. Reopening MODBUS there assumes MasterPort is a different port, and I should check that. Convert.ToInt32 throws if MasterBaudrate is missing or not numeric, so the setting must exist in the config. A test should confirm three things: MODBUS is open after both success and failure returns, it runs at the configured baud rate, and EndTest can still close it.